Each level file declares its own complete `FlowLevels` class with the same static `currentLevel` and `currentPaths` fields, so the files clash and the project will not build with them together. All stage methods should live in one class and share a single current level and path list.

Right now every level file declares `FlowLevels` as a full `[Serializable]` class and repeats the `[NonSerialized] public static` `currentLevel` and `currentPaths` fields, each with its own doc comment. Two files defining the same non-partial type is a compile error. Making them partial would not fix it alone, because the static fields would then be declared several times. `Serializable` cannot be repeated on the parts of one type either. I could merge every stage into one huge file instead, but keeping each stage in its own file and marking every declaration `partial` keeps the files separate and easy to diff.

So in this file I make the class `partial`, drop the attribute, and delete both field declarations. I do the same in the sibling files. The two fields, and probably the `Serializable` attribute, then need exactly one home, and I still need to check where that is. This file's `using Array = UnityScript.Lang.Array` alias is local to this file, so it can stay. The stage method names across the partials also need a look, because any duplicate name would now collide.

A test should confirm that the project builds. It should also load one stage and then another from a different file, and check that `currentLevel` and `currentPaths` hold only the last stage. Finally, it should check that the two lists are still the same length and that each path's ends match its pair's endpoints.